The amount field on tax forms behaves differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, focusing a field shows the number in the local format. Typed values are then parsed with the local rules, so an amount can be misread or reset to zero. Printing can also show stale formatting, and a cloned field loses its form language. The field should read and write numbers the same way on every locale, print its current values, and keep its language when copied.

When the text field gains focus, the handler formats currentAmount with string.Format and either "{0:0}" or "{0:0.00}". It passes no culture, so on a German or French locale 12.5 becomes "12,50". The value-setting path then calls double.TryParse without a culture. Whether "12.50" or "12,50" parses correctly, or fails and falls back to base.SetValue(0.0), therefore depends on the machine. I want one fixed format, so I pass CultureInfo.InvariantCulture to both the format and the parse. For the parse I use NumberStyles.Float | NumberStyles.AllowThousands, so pasted values that contain separators still parse. I could make the parse use the current culture instead, but then the format and the parse would have to agree on every locale. The formatted display text probably uses its own separators too, so invariant is the simpler contract.

PrePrint currently only recomputes _noCentSep from IsT1KFS and _t1KSNoCentSep. That flag changes how the value is displayed, so the display text can be out of date when printing starts. Calling SetDisplayValues right after setting the flag refreshes it. I should check that SetDisplayValues has no side effects that matter during printing.

Clone copies position, size, TableName, ColumnName and ComponentFieldType, then calls InitComp. It never copies FormLanguage, so a clone probably builds its control with the default language. Copying FormLanguage before InitComp fixes this, and the doc comment should mention language.

Tests should run under a comma-decimal culture. They should check that focusing shows "12.50" and that parsing "1,234.50" gives 1234.5. A clone should keep its FormLanguage.